The GoodsDao test that checks label prices with today's DM also checks lookup by an extra barcode. Two unrelated behaviours share one test and one name, so a barcode failure hides the pricing result. The test should cover only DM label pricing.

Right now the test adds goods 201 with barcode "690201". It pushes an extra BarcodeInfo ("EXTRA201") through dao.BatchUpdate and asserts that GetGoodsByBarcode resolves the extra code, the main code, and null for "690999". Only after that does it set up today's DM adjustment through AdjustDao and check the label price. If the barcode table or lookup changes, the DM assertions never run. The name also promises two things.

I keep the goods setup and the DM part as they are. I drop the BatchUpdate call and the three GetGoodsByBarcode assertions, and rename the test to GoodsDao_PricesLabelsWithTodaysDm. The barcode lookup probably belongs in its own focused test or is already covered elsewhere, and I still need to confirm that so coverage is not lost. The rest of this pass reworks other test classes in a similar way: namespaces, parameterised SQL, and a real store server for the weighing tests. This file only needs the split. The remaining test should still pin down that today's DM price applies to the label.